The validation and trusted-time countdowns tick down to zero, then nothing happens. No renewal or trusted-time sync starts when they run out, so both rest on other triggers. Each countdown should start its own work as soon as it expires.

AdvanceCountersLocked subtracts the uptime since the last tick from each counter. It clamps at zero with Math.Max and skips any counter holding long.MaxValue, which marks "not scheduled". When the validation or trusted-time counter reaches zero it stays there. No code in this method reacts to that, so the work the countdown is meant to schedule never starts from the tick. Checking for zero right after the decrements is the natural place, because every tick already passes through here under the lock. Queueing only hands the work off. Anything that blocks or takes the lock again synchronously would be wrong here, and I still need to check that the queue helpers are safe to call with the lock held.

For validation I set the counter back to long.MaxValue before I queue. That way later ticks do not queue it again while a run is in flight, and the finished validation sets its next countdown. The trusted-time counter keeps zero, so every tick at zero calls QueueTrustedTimeSync. That helper probably guards against duplicates, but I still need to confirm it does. The paid-persist countdown gets no trigger in this change. Tests should check three things. Crossing the validation deadline queues exactly one validation, and later ticks queue nothing until it completes. Reaching zero on the trusted-time counter queues a sync. Counters at long.MaxValue never trigger anything.